This file no longer compiles against the current shared libraries. It imports the Const class as if it were a namespace. It also refers to enum members and types that the shared code does not seem to define: a default process key, a "local" profile type, and a separate window-action enum. Because of this the main window cannot be built.

The file should build again using the identifiers the shared code actually provides. The profile menu must still hide the same kind of profile on scan terminals. Startup must still restore the window minimized, normal or maximized as before, and the scan-process window must still follow the main window's position.

The file opens the Util.Const container with a plain using directive, as though it were a namespace. Its nested enums, such as SHOWWINDOW_SWITCH, are probably declared inside a class. A plain using cannot bring them into scope that way, so the directive needs to become a using static. The other view models I am touching use that same form, so the import style stays consistent across the project. The unchanged check against SHOWWINDOW_SWITCH.SW_MAXIMIZE in the startup placement code already depends on that enum resolving.

Once the import is fixed, several references still point at names that probably no longer exist. The three channel accessors ask CommunicationTool for CommonFunc.PROC_KEY.DEF. Those are the scan channel property, the document-type-bean channel property, and the call inside the location-changed handler. The sibling view models used CORE and MAINPROC for the same channels, and all of them are moving to PROC_KEY.SCAN. I'll use SCAN here too, so every caller asks for the scan process under one key. I could look for some other key that happens to exist. That would risk these accessors talking to a different process than the rest of the application does. The location handler is the one to watch. The comment there says it makes a cross-process call on every size and location change and only logs failures. If it targeted the wrong process, it would fail quietly on each move.

The profile menu code filters DocumentProfileList in three places. One handles the command ID matching against 100 + i + 1, one looks up by m_strDocumentXmlFileName, and one looks up by name. Each skips profiles whose m_ProfileType equals a given PROFILE_TYPE member, but only when Utilities.IsScanTerminal() is true. All three compare against LOCAL, which I believe the enum now calls PRIVATE. I'll check the enum to confirm PRIVATE is the member meaning machine-local profiles, and not simply the nearest name. All three loops must change together. listIndex only advances for profiles that pass the filter, so if one loop disagreed with the others, a menu position would resolve to a different profile than the one displayed. That mismatch would be silent, not a crash.

The startup placement code sets Utilities.m_WindowPlacement.showCmd from a HideActionType enum, while the maximize check beside it already uses SHOWWINDOW_SWITCH. I'll switch SW_SHOWMINIMIZED and SW_NORMAL over to SHOWWINDOW_SWITCH so both branches use one enum. The values are cast to int and passed to SetWindowPlacement. I still need to confirm that SHOWWINDOW_SWITCH's underlying values are the Win32 show-window codes. That is what keeps the minimized-at-startup and restore-normal behaviour unchanged. The branch that keeps a saved maximized state still skips the overwrite, as it does today.

Other files carry the same kind of repair: the using static for Const and PSCLicense, the PROC_KEY.SCAN keys, and PSCMessageBox calls that now take a MESSAGE_TYPE. I don't want this file to diverge from them. Any remaining reference here to a removed import, or to the old enum members, will show up at compile time. The compiler is the first check.

Beyond a clean build, a test should pin down that on a scan terminal the profile menu omits exactly the private profiles. It should also check that a chosen menu entry, a filename lookup and a name lookup all resolve to the same profile index. On a non-scan terminal nothing should be filtered. Startup should be exercised with the minimize flag set, with a saved maximized placement, and with a normal placement, to see that the window comes up in the expected state. Moving or resizing the main window should reach MoveProcWindowLocation on the scan process without logging exceptions.